Under Mono, a click inside a price list row's Ask button does not buy the row's amount. The grid works out the wrong position of the mouse inside the clicked cell. Clicking the middle of the Ask cell should trade the same way it does on .NET.

PositionWithinCell currently subtracts ColumnX and RowY from the stored client point when the hit is a cell. On .NET those are the cell's top-left corner. Mono's hit test, though, hands back the point itself as ColumnX and RowY, so the offset always comes out as (0, 0). Code that decides from the position inside the cell whether a button was hit then probably sees the corner, not the actual spot. That would be why a click on Ask does nothing there. Rather than trusting the hit test's coordinates, I'll take the cell's location from GetCellDisplayRectangle(false) and subtract it from _clientPoint. That gives the same (30, 22) in the documented example on both runtimes. Non-cell hits still return Point.Empty.

A test should put the cursor in the middle of the first row's Ask cell, raise Column_ButtonClicked, and then check that the net EURUSD amount grows by the row's 5000.